The race event list never selects the last race of a batch. With a batch of two or more in EventBatchRaceCnt, the final race in that batch can never become an event. Every race in a batch should have a chance to be picked, so all configured races can actually appear.

RaceEventList tracks rangeEnd as the inclusive last index of each batch. The comment confirms this: a batch of n covers rangeStart to rangeStart + n - 1. The pick, however, is rng.Next(rangeStart, rangeEnd), and Next's upper bound is exclusive. For a batch of two or more the last index is therefore never returned. With batches of 1 the bounds are equal, so the pick is just start, which is why the default {1, 1, 1} hides the problem. I'll pass rangeEnd + 1 to Next rather than switch rangeEnd to an exclusive bound, because rangeEnd is probably used to derive the next batch's start, and changing its meaning is riskier. The summary comment also needs to describe the new bounds.

The existing check skips any raceIndex at or past RaceList.Count. That still covers the new top index when a batch extends past the list. A test should use a batch of 2 over many seeds and confirm both indices get picked. It should also check that a single-race batch always yields its start index, and that a batch overrunning RaceList still produces a shorter list rather than an out-of-range access.